Three things are wrong on the board view. Pressing Run in the measurement view does not start the BER capture or the BER polling, so no BER results arrive. In adapter mode, the transceiver control's Control tab does not follow the module type that the adapter reports. And when the board's monitor read fails, the error is not handled as a monitor failure: the user should see the connection drop with a "Monitor failed" message instead of a misleading initialization error.

Today measView.OnAcquisitionRun goes only to MeasView_OnAcquisitionRun, which sets the channels and the interval for the new run. Nothing then starts berCaptureBW or berAcquisition, so a run is configured but never acquires. I want a second handler subscribed right after the first. Multicast handlers run in subscription order, so by the time it runs the configuration is in place. Keeping it separate leaves the existing handler about configuration only. The new handler returns unless IsConnected is true and details.state is ACQUISITIONSTATE.Running, so stop and other states are ignored. It checks IsBusy before each RunWorkerAsync, because calling that on a busy BackgroundWorker throws. StopBERAsync is meant to cancel both workers, and I should confirm it really does.

In adapter mode, transceiverCtrl is made visible, but its TransType is never set. I set it from getAdapterType(), trimmed, since the board string may carry padding, and then wire the control tab so the right one shows.

The monitor loop now ends on MonitorException, so the catch that handled BERException becomes a MonitorException catch. It still sets the GUI to IDLE, clears IsConnected and raises OnConnectionLost, now with "Monitor failed". I still need to check that nothing in that try block throws BERException any more, or it would escape.

Tests should pin down these cases. A Running event while connected starts both workers, and a second one while they are busy does not throw. A disconnected or non-Running event starts nothing. A MonitorException yields IDLE, disconnected, and "Monitor failed". Adapter mode sets the trimmed TransType.